The calculator text box code in BoxCalculator is harder to read than it should be. Local variables have vague names like StrVar and v. Character checks go through Convert.ToChar(8) where a plain character literal would say the same thing. There are redundant parentheses and conversions, and a doc comment has a typo ("doouble"). I want this tidied so the next person can follow the key-press and text-changed logic at a glance. Behaviour must not change: every key, paste, backspace and operator should be handled exactly as it is today.

The key-press handler for txtCalculator builds the text as it would read after the pressed key. It drops any selection, inserts the character at the caret, maps a lone "-" to "-0" and a lone decimal separator to "0" plus the separator, and suppresses the key if IsValidDouble rejects the result. Then, unless that candidate is "-0", it switches on the key to route operators to the calculator. All of this is held in a variable called StrVar, which tells a reader nothing. The TextChanged handler reuses the same name for plain current text, which makes the two easy to confuse.

None of the logic is wrong, so this is purely about naming and noise. I'll rename the key-press variable to newText, because it is the text after the key is applied. In TextChanged it becomes text, since there it is just the box's current contents. The digit lookup string v becomes digits, which matches the comment above it saying only 1 to 9 replace the lone zero.

The backspace checks compare e.KeyChar with Convert.ToChar(8). Writing '\b' gives the same character, code 8, with no runtime call and no magic number. There are two such checks: one at the top of txtCalculator_KeyPress and one in the handler that appends or trims text for the calculator pop-up. Both should change so the file stays consistent. In the operator switch, Convert.ToChar(e.KeyChar) wraps a value that is already a char, so switching on e.KeyChar directly is equivalent. In the pop-up positioning, the Point built from rect.left and rect.top + this.Height has parentheses around each argument that do nothing. Finally, the Value summary says "doouble" and should say "double".

I considered going further, such as pulling the "text after this key" logic into a helper or caching the NumberDecimalSeparator lookup in a local. Those would reshape the code rather than clarify it, and they raise the risk of a subtle behaviour change in a handler with many early exits and side effects on e.Handled and SelectionStart. I'll stop at renames and literal cleanups, which can be checked purely by reading.

The edge cases I need to keep intact are the ones the comments describe. The lone minus must still become "-0" so it parses and does not open the calculator. The lone separator must still set the text to "0" plus the separator with the caret at 2. Operators must still fail validation and only be routed. "Error" text must still be left on screen in TextChanged. Because every use of the renamed variables has to move together, I'll make sure no reference to StrVar survives in either method. The two methods declare their variables independently, so renaming them differently is fine. No other file references these locals.

For tests, the useful pins are behavioural and should already pass before and after the cleanup:
- backspace is allowed through in the key-press handler;
- typing "-" into an empty box is not suppressed;
- typing the culture's separator into an empty box yields "0" plus the separator with the caret after it;
- a digit replaces a lone "0";
- an operator key is suppressed and reaches the calculator;
- invalid pasted text resets to "0" with that zero selected.